Both calls that look up the Common Documents folder, which is used to locate the default icon package folder, pass a bare 0 as the folder-type flag. That hides which path they ask for. The calls should say plainly that they want the folder's current location, so readers and maintainers don't have to guess what the zero means.

Right now this code builds a 260-character StringBuilder. It calls SHGetFolderPath with CSIDL_COMMON_DOCUMENTS and passes 0 as the dwFlags argument. It then combines the result with DefaultIconPackagerPackageLocation. At the Win32 level, 0 means SHGFP_TYPE_CURRENT, the folder's current path as opposed to its default one. Nothing at the call site says so, though. A reader can't tell whether 0 was picked on purpose, and someone could "fix" it to a different value without noticing.

The wrapper class is the natural home for the flag values. I'll use SHGetFolderPathWrapper.SHGFP_TYPE_CURRENT at both call sites: this dialog setup and the matching code in the other file. Because the value is unchanged, behaviour stays the same, including the branch where the package folder does not exist and InitialDirectory is left unset. The constant's declaration and its value of 0 need checking against the wrapper. A test could confirm that the resolved directory is the same as before.